On the ticket attention form, the panel's accept and cancel buttons do nothing when clicked. The capture grid's events are also ignored. Applying a button action, editing a field, serial number validation, showing validation errors and completing a line all fail to run the form's logic, so the tab is never flagged as modified and serial checks and line validation are skipped. The form's handlers for these controls should run again when their events fire, so users can confirm or cancel values and the capture grid behaves and validates as intended.

The form already has the right methods for this work, but nothing calls them. OnAceptarClick calls ConfirmarValor and OnCancelarClick calls CerrarPanel(True). ProcesarAccion handles an applied capture button, and MarcarBotonModificado sets ObtenerFichas().BotonModificando(1I). ValidarSerie checks the serial column, MostrarErrorYFocus shows the error message and refocuses the capture control, and ValidarYAgregarLinea runs ValidarLinea on a completed line. All of them are plain Private Subs with event-shaped signatures and no Handles clause. Unless something subscribes them elsewhere, and I should confirm nothing does, the events fire into nothing. That matches the symptom: dead buttons and a capture grid that never marks the tab modified or validates.

I can wire them declaratively with Handles on each method, or imperatively with AddHandler in the constructor or load path. The other partial files of this form, and frm_srContrato's accBoton_Click, need the same repair for their own orphaned handlers, so one style across the class is best. Handles keeps the subscription next to the method and survives field reassignment, because VB re-hooks WithEvents fields automatically. It also cannot double-subscribe when the form reloads, which is easy to get wrong with AddHandler in Cargar. A further benefit is that the compiler checks each signature against the event delegate.

The mapping I intend is as follows. ClickButtonSecond.Click goes to OnAceptarClick, and both ClickButtonThird.Click and ClickButtonFourth.Click go to OnCancelarClick. On captureControl, BotonAplicado goes to ProcesarAccion, CampoModificado to MarcarBotonModificado, CampoProcesando to ValidarSerie, Errores to MostrarErrorYFocus and LineaCompleta to ValidarYAgregarLinea. Handles only compiles against fields declared WithEvents, so I need to check that ClickButtonSecond, ClickButtonThird, ClickButtonFourth and captureControl are declared that way in the designer part, and fix the declarations if they are not.

Several signatures carry ByRef parameters. ProcesarAccion takes Cancelar and MostrarSeleccion, ValidarSerie takes value and Cancelar, and ValidarYAgregarLinea takes Cancelar. These only do their job if the corresponding delegate parameters are also ByRef, so that a handler setting Cancelar actually stops the capture control. The compiler will reject a mismatch in ByRef-ness, which is a useful check. The bigger risk is duplicate wiring: if any code path still does AddHandler for one of these events, the handler would run twice. The result would be two message boxes from MostrarErrorYFocus, or ValidarLinea running twice per line. I'll search for existing AddHandler calls against these controls and remove them. The cancel handler is shared by two buttons and never looks at sender, so that sharing is harmless.

Alongside this, the same wiring is needed in the other partial files. CollectLineIds, the grid CellClick and KeyDown handlers, TriggerKeyboardInput, HideAccessButton, ClearLinesAndSelectClient, OnAccessButtonNameClick, ClearButtonEditingAndClose on _refreshTimer and accBoton_Click in frm_srContrato all need it. The load path also switches from MostrarContenido to BarraBotones in Cargar and the content-switch routine, which I'll keep consistent with these edits.

A test should open the ticket form, click each of the three panel buttons, and check that the second confirms the value and the third and fourth close the panel, each exactly once. It should edit a capture field and check that button 1 is flagged modified. It should enter a serial number and check that ValidarSerie runs and that setting Cancelar blocks the value. It should also force a validation error and check that a single message appears with focus returned, then complete a line and check that ValidarLinea runs once.